The tag-dispatch loops in the ProtoCSStruct message parsers copy each tag read by `input.ReadTag()` into a second local, `num2`, and then branch on that copy. The copy adds nothing and makes these hot parsing loops noisier to read. The parsers should compare the tag directly. Which fields are read and which are skipped, including for tag 10 or tags 8 and 16, must not change.

Each parse loop has the same shape. It reads a tag into `num` while the tag is not 0, assigns it straight to `num2`, and then tests `num2`. One message checks against 10 and skips anything else. The others nest a check against 8 and a check against 16, and any other tag goes to `input.SkipLastField()`. `num2` is never reassigned between the copy and the comparisons, so it always equals `num`, and the alias only costs a line and a second name a reader has to track. I'll drop `num2` and compare `num` itself. I'll keep the nested if structure and the existing comment about the two-case switch and about absent fields keeping their prior value, rather than rewriting the branches as a switch statement. That keeps the change purely mechanical and the branch bodies untouched.

The same pattern appears in another file in this namespace, with a single tag-10 check, so I'll clean that loop the same way for consistency. Nothing else should move. Behavior stays identical, because `num` is read only in the loop condition and in these comparisons. Existing round-trip parse tests should still pass. Ideally a test also covers an unknown tag being skipped and a tag-8 or tag-16 field being read. That pins down that dispatch did not shift.